Each of the SOAP test classes carries its own copy of the seeded terminal login (terminal 12, logincode 4712, password "secret"), its own wrapper that puts that login in front of a web-method call, and in several classes its own GPS-struct builder. One class even calls the wrapper by a different name. The copies drift, and the GPS builders already disagree on speed and signature. I want one shared way to make a logged-in call and build a GPS position that every test class uses. A change to the seeded login or GPS shape should then touch one place only.

Right now AccountAndMessageTests declares a private shared Login array with the terminal 12 credentials. It has a private Ask that concatenates that array with the method arguments and hands the result to Soap.Call. It also has a parameterless Gps that always returns a GarvolioGPS struct at latitude 52.3735, longitude 4.8920, speed 0. TripProgressTests, CarAndDriverTests and CustomerAndLookupTests carry the same Login and Ask pair. TripBookingTests has the identical wrapper under the name Book. The Gps helpers in TripProgressTests and CarAndDriverTests take latitude and longitude as arguments but use speed 30 and 40 respectively. So the same helper exists in at least five places with three shapes.

The cause is simply that each test class grew its helpers locally. Nothing forces them to stay in step, so one copy of the login changing would quietly break only some classes. I'll move the login wrapper and a GPS builder into the Soap module, next to Call, Field and Struct. Every class already uses that module unqualified, so Ask and Gps resolve there once the private copies are gone. I'll inline the credentials into the module's Ask rather than keep a separate Login array. That keeps all knowledge of the seeded terminal in that one function, and the doc comment says which terminal it is.

The Gps signature needs a choice. A parameterless version would suit this file but not TripProgressTests, which passes varying coordinates for zones and pickup. So the shared Gps takes latitude and longitude strings, and here every former Gps() call becomes Gps("52.3735", "4.8920"). That is the same position as before, so nothing location-based should shift. I considered a default-coordinates overload but it adds a second entry point for little gain. I'll fix the speed at 30, matching TripProgressTests.

That speed is the edge case to watch. In this file the speed goes from 0 to 30 for the chat message update, taxibon update, taxameter and transaction status, fuel stops and Skype status. None of the assertions here read speed back. But I still need to check whether the service branches on it, for example treating a moving car differently for transaction codes, fuel records or message processing. CarAndDriverTests moves from 40 to 30 for the same reason, and its driver status and zone assertions need the same check. If a test turns out to depend on a particular speed, the honest fix is a speed parameter, not a private copy again.

Some things stay as they are. The Esv helper in this file uses a different login (esv1/esvpw), so it stays local. The Imei constants in this file and TripProgressTests remain per class, and so does TripIds. TripBookingTests needs its Book calls renamed to Ask. CustomerAndLookupTests only loses its copies. I should also look for any other test class, not yet touched, that still defines a private Ask or Gps. A private shared member with the same name would shadow the module's and hide the duplication again.

No new test is needed; the existing suite is the check. Every fact here should still pass unchanged. That covers the chat box round trip and BerichtenBox/StatusMeldingen writes, taxibons used once, the Transacties and Brandstof rows, and the Skype rows. The chat box answering "Rit 5 vervalt" for the terminal's car confirms the shared login still reaches the same terminal. If anything goes red, it points to the speed change rather than the login.